There is no end-to-end coverage that staying at an event quest's inn point awards event points. I want a test on quest 1002, part of the in-schedule event 1, that checks the map header shows the points gained and that the server keeps them. The inn-stay test helper currently only works for the one inn it was written for.

StayAtTheInn finds the action point whose MasterData.id_ is hard-coded to 100102, plays it through MapActionExecuter.PlayActionOrSkip, and then taps through the messages, collecting their texts. That id is probably the inn of the quest the existing tests sally into. Quest 1002's inn has a different id (100202), so the helper can't be reused as it stands. The same tapping flow is what I need, so I would rather make the point id a parameter than copy the helper. Giving the parameter a default of 100102 leaves every current caller untouched, and the new test can pass 100202.

The new test lives in its own partial-class file. It should check that InScheduleEventId is 1 before the stay. After the stay it should wait until the header's EventPointVal reads "10", then check that GetEventPointVal reads "+10". Last, it should confirm that the saved account's event_point entry for event_id 1 holds 10.